When a user drags columns into a new order in the payment terms grid, focusing the name field on a row lands on the wrong cell. Focus should go to the description cell whatever the column order, so users can keep typing where they expect.

SetFocusOnNameField takes its column index from DescriptionColumn.DisplayIndex and hands it to GetCell. DisplayIndex is the on-screen position, and it changes when the user reorders columns. GetCell probably resolves the column by its position in lvwPaymentTerms.Columns, though I should confirm that in its body. If so, after a reorder the display position points at some other column, and focus goes to the wrong cell. The comment says DisplayIndex makes the lookup survive reordering, but it is the value that breaks.

The column's index in the Columns collection stays fixed under reordering, so lvwPaymentTerms.Columns.IndexOf(DescriptionColumn) is the value GetCell expects. I'll fix the comment in SetFocusOnNameField and the GetCell summary, which currently says "display column", so both say "index in Columns". A test should move the description column to another display position, call SetFocusOnNameField, and check that the focused cell belongs to DescriptionColumn. It should also check that a row that cannot be generated still leaves nothing focused.